The bullet hit and miss logic in CarBulletController is hard to read and maintain. Its locals carry meaningless names such as num, num2 … num5, vector, list, gameObject and gameObject2. The existing comments have to explain what each number means. A local called gameObject also sits right next to base.gameObject, which invites mistakes. I want the damage, hit-chance, miss-landing and effect-spawning code to read clearly, with each value named for what it is. Game behaviour must stay exactly the same: same damage, same hit chances, same positions and sounds.

In this controller, the hit/miss method works out damage and hit chance for a bullet. It starts four floats at 0, 0, 1 and 1. For car-part targets (targetID below 4), it fills the third and fourth from the part health quarters lost. It then sets damage and hit chance from either the hero's data or the weapon's data. Weapon shots also get a good/bad target modifier and a distance-based accuracy factor in num5. If the target has a CarHeroController, defence is applied. Finally the two multipliers are applied and the hit is rolled against Random.value. On a miss, the method picks a ground X using the target car position and its hit box. Elsewhere, a bullet hole with dust is spawned, and the arrival effect in CreateArriveSpe. None of the locals say what they hold, so the comments carry all the meaning.

The need is readability, not a bug fix. I'll give each local a name that matches its role. num becomes damage, num2 becomes hitRate, num3 becomes damageRate and num4 becomes hitRateMultiplier. num5 becomes distanceAccRate. The miss branch uses targetCarPos and hitBox. The spawn code uses bulletHole, dust and arriveSpe. Renaming the local gameObject matters most, because it shadows the MonoBehaviour property. The code already has to write base.gameObject on the same line to reach the bullet itself. The comment "Accuracy above 1 always hits once num4 is applied" names a variable, so it has to follow the rename. The other comments describe values rather than names and can stay as they are.

I could pull the repeated GetComponent<CarHeroController>(), GetComponent<CarWeaponController>() and GetComponent<CarController>() calls into locals. That would shorten the lines and save lookups. But it changes the order and number of component lookups, and it widens the review. Renames alone can be checked mechanically, so I'll keep this pass to names and leave caching for a separate change.

One expression needs care. The weapon damage divides by (float)(shootRound * bulletPerShoot), and I want to drop the explicit cast. Before I do, I need to confirm what the left side is. It is carWeaponData.dam times UnityEngine.Random.Range(0.8f, 1.2f), and the float overload of Random.Range returns a float. So the left side is a float, and C# promotes the integer product before dividing. The result is unchanged either way. The product itself was always integer arithmetic inside the cast, so moving the cast changes nothing there. I should still check the field types on carWeaponData to be sure dam is not something wider.

Edge cases are the same before and after. The 0.05 floor on hit chance stays. The 0.5 scaling for hero shots on parts stays. The Max/Min clamping of hitGroundX against ±2.3 stays, as does the bulletObjName checks against "无" and "普通子弹". Resource paths and the -0.01, -0.02 and -2.5 z offsets must keep their exact values. Nothing outside this file refers to these locals, so no other file needs to change.

A test should show the numbers are identical. With a fixed random seed and fixed hero, weapon and car data, the same target should yield the same damage passed to ChangeHp. It should also give the same bulletHitted result and the same hitGroundX on a miss. I'd cover a car-part target with damaged parts, a hero target with defence, and a weapon outside its distance range. For the weapon case, the distance factor should read, for example, 0.8 at 40 units past the far end. A quick in-game check should also confirm that bullet holes and dust still spawn on the closest background, with sound.